Two round behaviours need coverage in the round job tests. With a weapon pack of one weapon between two empty slots, changing weapon should leave that weapon equipped rather than landing on an empty slot. A sensitivity set to 0 should still act as 0.05 after the round reloads.

In the inventory manager, the wrap-around scan for the next non-null weapon computes its bound as weaponCount + currentWeaponIndex. That bound is evaluated again on every pass, but the loop body reassigns currentWeaponIndex = i % weaponCount. So the end of the scan moves while it runs, and with a pack like null, pistol, null it can probably stop early or end on an empty slot. I fix the bound once at loop start. For sensitivity, SetSensivity clamps the in-memory multiplier to at least 0.05 but saves the raw argument. PostResolved loads the stored value without that clamp, so a saved 0 becomes a real 0 after a restart. I apply the same Mathf.Max clamp on load and keep saving the raw value.

The round tests should pin down both outcomes end to end. For the weapon case, I stub GetActualWeapons on the scenario manager to return null, pistol, null and reload the round. Then I raise ChangeWeapon and assert the current weapon config is the same pistol. For sensitivity, I set 0, destroy everything, reload the round, and expect GetSensivity to return 0.05.